When article visibility is shown but the price column is not (because prices are turned off, or because the list has more than 15 articles and the price column is dropped), the choice list does not build the visibility column correctly. Only the combination with both price and visibility works. Visibility should appear as the last column whether or not prices are shown, and the list should keep its grid layout whenever that column is present.

Today both the header row and each article row place the visibility cell at `columnPercentages[3]`. That index assumes four columns: code, description, price and visibility. When `showArticlePrice` is false, or the price column is dropped in the branch that checks `articles.Length > 15`, the list returned by `CreateColumns` probably has only three entries. Index 3 then runs past the end. In the row-building code this sits near a try block, so the failure is probably swallowed or reported rather than giving a usable list. In any case, the visibility column never shows up in those cases.

Visibility is always the last column, so I'll index it with `columnPercentages.Count - 1` in both the header and the rows. I prefer this to working out the index from `showArticlePrice`. A conditional index would duplicate the column logic that `CreateColumns` already owns, and it would break if columns are added later. When both price and visibility are shown, Count - 1 should still be 3, so that case behaves as before. `useGraphic` is decided by `columnPercentages.Count > 2`, so a three-column list with visibility stays graphic. Only code plus description falls back to plain text. I'll update the two comments to say this.

I still need to check that `CreateColumns` really adds a visibility percentage when price is off. Tests should cover four cases: price off with visibility on; more than 15 articles with visibility on; both on, which should be unchanged; and neither on, which should give a plain text list.